The helpers that launch cmd.exe and other external tools start a process and then drop the returned Process object, so its OS handle stays open until the finalizer runs. Repeated launches should not hold handles this way. Commands should still be started without waiting for them.

ExecuteCommand and the second helper in this file both call Process.Start with a ProcessStartInfo for cmd.exe and throw away the result. Nothing waits on it and nothing reads the exit code, which is intended. But the Process wraps a native handle that is only freed when the GC finalizes it. Disposing right after Start releases our handle without stopping the child, so the fire-and-forget behaviour stays the same. Process.Start can return null, for example when an existing process is reused under shell execution, so I use ?.Dispose(). I prefer this to a using block because it keeps each call a single expression and doesn't suggest we wait for anything. I also update the comment to say that only the handle is released.

The same pattern appears in the runas and explorer.exe launchers, so those get the same fix. The mutex wrapper should probably dispose _mutex even when it isn't the first instance. A test can put a fake cmd.exe script first on PATH, call ExecuteCommand, and check that the script still runs and leaves its side effect.